Most tests for the STI data feed build the feed with no synchronization context, so its callbacks run on whatever thread the feed happens to use. The real app builds the feed on the window's dispatcher, which runs posted work in order on one thread. The tests should run the feed under that same kind of context, so they check what production actually does.

At present `Connect()` builds `StiDataFeed` on whatever `SynchronizationContext.Current` the test thread has, which is probably none. Only the test `Callbacks_run_on_the_synchronization_context_the_feed_was_created_on` installs a `ThreadContext` around its own `Connect()` call. So every other test sees callbacks arrive in a way the window never does, and any ordering or threading assumption in the client code goes untested. The context-swapping code in that test is already the right thing. It belongs in the shared setup.

I'll keep a `ThreadContext` field alongside `_base` and `_client`. `Connect()` will save the current context, set `_context`, construct the feed, and restore the previous context in a `finally`. `_base.Accept()` stays outside that block, because only the feed's constructor needs to capture the context. That test then shrinks to `Connect()` plus the asserts. It compares against `_context.ThreadId` and still asserts that the callback thread differs from `_feed.ThreadID`. I should check whether `Dispose()` needs to shut down `_context`'s thread. I should also check that tests which wait on `_client.Next()` still behave once callbacks are marshalled through posts, because a test that blocks the context thread would deadlock.